The coin emitter contains some needlessly roundabout code: a component lookup for something it already holds, and a step-size expression that adds and then subtracts the same value. The goal is to make this code plainer and easier to read without changing how coins are emitted.

When the pool is built, each Coin receives its template through coin.GetComponent<RectTransform>(), even though coin is used directly as a transform just above (r.SetParent(coin.parent)). Since no other file changes and the constructor has to accept it, coin is probably already a RectTransform, so the lookup only adds a component search per pooled coin. Passing coin directly gives Coin the same reference. If coin were only a plain Transform this would not compile, so that is worth confirming when building.

The step size is computed as (to + from - to) / steps, where to cancels out, so it always equals from / steps. I write it that way. With integer arithmetic the intermediate sum could wrap, but wrapping still cancels, so the result is the same. rest = from % steps and the clamp of steps into 1..poolSize stay as they are, and steps is at least 1, so there is no division by zero. A test should check that step * steps + rest still equals from for a few values of from and poolSize, and that emission looks the same as before.